When a batch update in the intake bulk-update form cancels a result (ResultRescission), the inspection-result column is set from the generic ResultCode.No value, not the inspection "non-payment" (不支給) code. The stored value should be the proper inspection non-payment code, so reverted records read as unpaid the same way the non-payment bulk-update form records them.

In frm受付一括更新, the ResultRescission branch builds an UPDATE that sets [状態フラグ] to ProgressCode.審査P. It also writes [審査結果] as the quoted integer of ResultCode.No. That value comes from a general-purpose result enum, not the one for inspection outcomes. The numeric value of ResultCode.No probably does not match the inspection non-payment code, so the stored result can mean something else to anything that reads [審査結果]. The matching branch in frm不支給一括更新 is being moved to InspectResultCode.不支給 at the same time.

The fix is to write CInt(InspectResultCode.不支給) into that column, keeping the same quoting and the same 審査P state flag. I'm choosing the inspection enum, not keeping ResultCode.No, because [審査結果] holds inspection results. Both forms should use the same enum so they write the same stored code.

Other uses of ResultCode near [審査結果] still need a look. A test should check that a rescinded record ends up with 状態フラグ=審査P and [審査結果] equal to InspectResultCode.不支給.